When a user has saved widths for some star-sized columns, the DataTable's auto-fit and auto-hide logic still treats those columns like ordinary auto-sized ones. As a result, layout space can be misjudged and the wrong number of columns may be hidden. Columns with saved widths should keep those widths, and hiding one should free its space for the rest.

The method sums the content width of star columns whose persist key appears in `saved`, probably to reserve their space before fitting the others. But `keep` is then built from every entry in `autoColumns`, so those saved columns stay in the flexible set and are counted a second time. When the hide loop walks `hideOrdered` by `AutoHidePriority`, it takes a column out of `keep` and adds it to `hide`. For a saved column, that space was reserved up front, and hiding it does not add anything back to `available`. The loop can then hide more columns than it needs to.

I will build `keep` only from auto columns with no saved entry, keyed with the same `GetColumnPersistKey(c) ?? string.Empty` lookup. In the hide loop, the return value of `keep.Remove` tells me whether the column was a saved one: if it was not in `keep`, I add its `GetContentWidth` back to `available`. This avoids a second dictionary lookup. A test should cover a saved star column with a hide priority. Hiding it should give its width back, the remaining columns should fit in that space, and no extra columns should be hidden.